Downloading a file that does not exist currently fails with an unhandled error instead of a clean "not found" answer. This happens when a resource-file download names a file that is missing from the resource folder, and when the local-file or temp-file download endpoints get a token that has no stored blob. Callers should get a 404 with a clear message in every case, so the client can tell "missing" apart from "broken".

The resource-file action looks up "/ResourceFiles/" plus the file name through `_virtualFileProvider.GetFileInfo` and goes straight on to resolve a content type from `fileInfo.PhysicalPath`, without checking whether the file exists. For a missing name, the provider probably returns a not-found file info with no usable path, and the action breaks further down. I'll test `fileInfo.Exists` right after the lookup and return `NotFound("未找到要下载的文件！")`, before any content-type or stream work. The three blob actions, `DownloadLocalFile`, `DownloadLocalFileNoPermission` and `DownloadTempFile`, already check `fileBytes == null`. But they call `GetAllBytesAsync`, which probably throws for a missing blob rather than returning null, so that check never fires. Switching to `GetAllBytesOrNullAsync` lets the existing null branch do its job. This is simpler than wrapping each call in a try/catch and guessing at exception types.

The path-traversal case (`../appsettings.json`) already returns 404 through an earlier guard, and that behaviour should stay as it is. A test should request `download-resource-file?fileName=none.xlsx` and expect 404. It would also be worth checking that an unknown token on the local and temp endpoints gives the not-found answer rather than a server error.